Across the DataOutput components, an invalid-value failure is reported with the bare number 28011 typed directly into each Result. That repeated literal hides what the code means and risks drift. The error code should be referred to by a meaningful name everywhere it is raised, so it is declared once and kept in step.

Right now, when a value for a field such as KEYWORDKEY fails conversion, the else branch builds a Result from the literal 28011, a ResultSeverity, and a message from LoadLocalString("Component_ErrorInvalidValue", …). Several component files in Welririx.Core.DataOutput repeat the same literal, and their severities differ: Error, Failure or Warning. The number already has a symbolic partner in the resource key Component_ErrorInvalidValue, but nothing ties the two together. I will point every site at a named member, ComponentErrorList.Component_ErrorInvalidValue, named after the resource key so the code and message line up. I still need to check whether it resolves to 28011 and whether its type fits Result's constructor, or whether Result needs a matching overload.

I keep each site's severity and message arguments as they are and change only the code argument, in every file that uses the literal. I also need to search for 28011 anywhere else. A test should confirm that the invalid-value path still produces code 28011, so callers who match on the number see no change.